The conversion loop in ConvertThread.ThreadProc drives the file list through a hand-managed enumerator and keeps a loop variable at method scope. That makes a simple "convert each file in turn" loop harder to read than it should be. Tidy it into an idiomatic loop without changing what it does.

Right now ThreadProc declares convertParams = null at the top of the method. It then wraps Transcoder.convertFilesList.GetEnumerator() in a using block and steps through it with MoveNext/Current. For each item it increments Transcoder.currentFile, assigns Transcoder.convertParams and calls Transcoder.doConvert(). After the loop it clears Transcoder.conversionInProgress. A foreach over the list expresses exactly that iteration and disposal. The loop variable becomes scoped to the loop. The explicit System.Collections.Generic import is then probably unnecessary here, so I'll drop it and confirm the file still compiles.

Behaviour must stay identical. The order of the counter bump, the parameter assignment and the conversion call stays the same, so currentFile still counts the file in progress. The comment about indexing item 0 assuming a non-empty list stays attached to the code after the loop, and I'm not touching that code. A test should check that currentFile ends at the list's count, that convertParams ends as the last element, and that conversionInProgress is false afterwards.